The in-game main menu and the villager shop come up before their state has set them up. They may appear on the wrong page or flash stale content. A kept screen should stay hidden until its state is ready, so that it opens on the requested page.

Right now UIStatePreload's getter makes the screen on first use from Prefabs/ plus the state type, or takes the kept copy. Either way it calls SetActive(true) before returning it. That means the screen is visible, and its OnEnable-style logic runs, before the calling state has configured it. With the main menu, the page asked for, such as Synthesis or Package, gets chosen only after the object is already live. I would rather hand the screen out hidden: deactivate it straight after Instantiate and drop the unconditional activation. The state then sets it up and shows it as it comes on top. I'll update the class summary to say so.

Every state that takes a screen from here now has to activate it itself. I still need to check each caller, probably in the states' enter and show paths, or screens will never appear. A test should pin down several things. The menu opens on the requested page with the other page inactive. The same key or Esc closes it and returns to Play. When reopened, it is the same kept object, now on the new page. A villager's shop opened from play is shown and then goes away on Esc, with the pause cleared.